The god hand has three misbehaviours. First, when it slams it settles at a fixed height instead of the kill height it is configured with (killHeigh), so any value other than the default is effectively ignored. Second, its alternate idle animations get cut off almost immediately, because idle1 keeps being forced back. Third, a hand rotated to the negative side never counts as "nearly level", so it cannot drop from that side. The slam should end at its configured height, alternate idles should play out, and the slam should work from either side.

Three separate defects sit in GodHand's update and in handDown. In handDown, the stop test compares the position against lowerLimit + viewportHeigh * killHeigh, but SmoothDamp aims at a hard-coded 0.3 of the viewport height. With any killHeigh far from 0.3, the hand eases toward the wrong point and may never enter the band within 1 of the real target, so fall never clears. The fix is to have SmoothDamp aim at killHeigh as well. The same mismatch exists in BoatOld.handDown and gets the same correction there.

In the no-shake branch, CrossFade("idle1", ..., StopAll) runs on every frame that fallPrep is false and the shake clip isn't playing. When the idle timer picks idleBase or idle2, the next frame's crossfade stops it again. Rather than restructuring the idle state machine, I'll only crossfade back to idle1 when neither alternate clip is playing, so an alternate runs to its end before idle1 returns.

The level check uses Mathf.Abs(localEulerAngles.y) < rotSen * 9. Euler angles come back in the 0–360 range, so a hand tilted slightly negative reads near 360 and fails the test. Wrapping the angle through Mathf.DeltaAngle(0, y) before taking Abs treats both sides symmetrically.

The test should cover all three. A slam with killHeigh set to 0.1 should finish and clear fall. Over many frames, an alternate idle should stay playing for more than one consecutive frame. Across a long run, at least one slam should begin with the y angle just under 360, which shows the negative side can trigger.